On the human sounds channel, a sound requested while the previous one is still fading out after a stop is lost or comes out wrong. The new sound should start once the fade finishes and play at full volume, including when a different sound is requested later. Otherwise the player misses breathing and heartbeat cues.

The test shows the sequence that matters. PlayHeavyBreathing(3f) starts, StopSounds() begins a fade, and half a second into that fade PlayHeavyBreathing(1f) is requested. Probably the fade coroutine ends by stopping the source or setting its volume to zero, so it undoes the new request. The request is then dropped, or it plays silently. I need to check how HumanSounds handles its fade and any pending sound. The fix I want is to queue the request and start it when the fade completes, with volume put back to 1. I prefer this to cutting the fade short, because an abrupt stop is what the fade exists to avoid.

The test pins two things on the "HumanSounds" AudioSource. First, 1.2 seconds after the request, human_heavy_breathing is the clip playing and the volume is exactly 1. Second, once that ends, PlayHeartBeat(5.1f) switches the clip to human_heartbeat at volume 1. That second check catches state left over from the queued request that would break later calls.